When a receipt is paid from the payment method dialog, the invoice payment is recorded with whatever text the account combo box shows rather than the account number itself. Payments should store the real account number, and the combo should show the account number with its description.

Today the OK handler calls Invoice.AddInvoicePayment with cmbAccountCash.Text and cmbAccountBankCard.Text. The combo boxes are bound to lstAccounts, with ValueMember set to "AccountNumber" and DisplayMember set to "AccountNumberAndName". That means Text is the display string, not the bare account number, so the payment's account field gets the combined label. The fix is to pass SelectedValue, which is the AccountNumber, through ConvStr with an empty-string fallback so that a missing selection does not throw. I could instead parse the number out of Text, but that depends on the display format and breaks if it ever changes. The DisplayMember should become "AccountNumberAndDescription". That property probably needs to exist on the account type, and I still need to check it.

A test should add an account such as "1910…" with the description "Kassa". It should select that account by value in cmbAccountCash and assert that the combo shows "number - Kassa". After OK, it should assert that the saved InvoicePayments.Single.BankAccountNumber equals the number.